Privileges granted on a repository package render the object wrongly. The generated SQL writes the package name twice, as "pkg"."pkg", when it should name the repository schema that holds packages, followed by the package. Statements built this way point at an object that does not exist. The object must be rendered as the repository schema, a dot, then the package name, in both places the grant text is built.

When the object being granted on is a FoundPackage, the method builds a two-part name. Its first quoted part is escapeIdentifier(foundPackage.getName()). Its second part is escapeIdentifier(this.getObject().getName()). Both refer to the same object, so the package name comes out twice. A comment even notes that the second part repeats the first. The same pattern appears again further down, in a second place that builds the statement text, so both spots need the fix. The first part should be the repository schema. That schema is already defined in PredefinedUsers as _SYS_REPO, so I take its literal there rather than hard-coding a string or deriving it from the package. I also update the comment so it says the two parts are the repository schema and the package, and I drop the comment about the duplicate.

Objects that are not packages still take the single quoted-name path, and I leave it as it is. The schema literal is emitted without escapeIdentifier. That is probably fine for a fixed predefined name, but it is worth checking that the literal has no characters that need escaping. The package part is still escaped. A test should grant on a FoundPackage through both code paths and check the output reads "<repo schema>"."<package>". A second test should confirm that an ordinary named object still renders as one quoted name.